On the project page, three problems need fixing. Errors in one operation are silently swallowed, so users get no feedback when something fails. The "all departments selected" check looks at the wrong project object. Time formatting breaks on machines whose culture uses a comma as the decimal separator.

There is a try block near line 371 whose catch discards the exception and does nothing, so a failure leaves the user with no indication. I'll capture the exception and surface its message through ToastService with ToastType.Error, matching how the page probably reports other errors. AllSelected compares departments against projectVm.UpdateProject.departmentIds, but the checkboxes are probably bound to editProject. That would make "select all" reflect stale data, so I'll point it at projectVm.editProject.departmentIds. GetSelectedDepartments and the toggle handlers still need a look to confirm they use the same object.

The time formatter calls time.ToString("0.00") and then splits on '.'. Under a culture like nb-NO the output uses a comma, so there is no '.' to split on and parts has a single element. The minute lookup then probably fails. Passing CultureInfo.InvariantCulture guarantees the dot. A test should format a value such as 7.5 under a comma-decimal culture and check the result matches the invariant one.